The main tile and lock-screen weather text always follows the stored default city. Users who want the lock screen to show a different city than their default have no way to get that. The background update should use a separately chosen lock-screen city when one is set, and fall back to the default city when none is chosen. This applies both when pinned city tiles exist and when none do.

Right now two places in the background task decide which city drives the main tile. The first is UpdateLockScreen, which compares w.City.Id against GetDefaultCity() and returns early unless they match. In the loop, only the first city with live data (i == 0) is passed in. The second is the no-pinned-tiles branch (currentTiles.Count == 0), which reads GetDefaultCity() and, if that is non-empty, fetches weather via WeatherFactory.CreateWeather. Both of these hard-wire the default city. So the fix is to route both through one lookup that prefers a lock-screen setting.

I'll add a small helper that reads "LockScreenCityKey" from IsolatedStorageSettings.ApplicationSettings. When that key is missing or empty, it returns GetDefaultCity(), so existing users behave exactly as before. Putting this in one helper, instead of patching each call site, keeps the two paths from drifting apart. Both UpdateLockScreen and the empty-tiles branch then call it, and the comments change to say lock-screen-else-default.

One edge case remains: when both settings are empty, the helper gives back an empty string. The no-tiles branch already skips that case with string.IsNullOrEmpty, and UpdateLockScreen simply won't match any city. The foreground app probably needs a way to write "LockScreenCityKey", which I still need to check, and the key name must match exactly. Tests should cover four things: the key set to a city other than the default, the key absent, the key empty, and the no-tiles path fetching the lock-screen city.